Many controls on the Clearing form still carry designer defaults, typos or unclear names: toolStripMenuItem1, uiButton2 and uiButton3, uiSymbolButton1 and uiSymbolButton2, btnReduceOndDay, btnCancleClearing, btnPatchClr, tmsClearing_2, tsmAICheck, and a menu item with a Chinese identifier. The tests find controls by name, so these names spread into test code and make both the form and its tests hard to read. Give the controls clear, consistently prefixed names that say what they do, and keep the Clearing tests passing against the renamed controls without any change in behaviour.

The Clearing tests drive the form by looking up controls by their field name through Ui.Click and Get. Today they reach the "account pay" item on the HIS settlement grid as toolStripMenuItem1 and the detail comparison as tsmAICheck. They reach clearing as tmsClearing_2, batch clearing as btnPatchClr, and cancelling a clearing as btnCancleClearing. On the out-of-area tab they use uiButton3 to query, uiButton2 for the batch check, and uiSymbolButton1 and uiSymbolButton2 to shift the date range by a day. These names come from the form's fields, so they are the real names today. The tests only look odd because the form is badly named.

The root cause sits in the Clearing form's designer file and field declarations. I'm renaming the fields and their designer creation there. The menu items become tsmCompareDetail, tsmAccountPay and tsmManualSteps (the last replaces the Chinese-named export item). The clearing menu items take the tsm prefix like the rest of the form. The misspellings get fixed as btnReduceOneDay, btnCancelClearing and btnBatchClr. The generic out-of-area controls get names with an _O suffix, matching dpST_O and dpED_O: btnQuerySettl_O, btnBatchCheck_O, btnClose_O, btnAddOneDay_O, btnReduceOneDay_O, tbSettlOption_O and cbxInsuType_O.

I could leave the field names alone and only add constants or helpers in the tests that map readable names to the old ones. That would fix the tests cosmetically, but the form code would keep its typos and the tests would still depend on names nobody can read. Renaming at the source keeps one name per control, and the tests then read the same as the form. Because lookup is by string, the compiler won't catch a missed name in the tests. Each test string has to move in the same step as the field, or the lookup fails when the test runs.

Besides the designer and field declarations, every use of the renamed fields in the form's code-behind has to follow. That includes event handler wiring, and probably handler method names such as toolStripMenuItem1_Click or uiButton3_Click, which I should check and rename for consistency. The designer also sets each control's Name property, which is probably what the test lookup matches against. That property has to change along with the field so the two don't drift apart. A matching rename is going on for Form1's business-tab buttons and their tests, so I'll apply the same care there.

Some names are easy to get wrong. The pairs are crossed relative to their numbers: uiSymbolButton2 is the add-a-day button and becomes btnAddOneDay_O, and uiSymbolButton1 is the reduce button and becomes btnReduceOneDay_O. Likewise uiButton3 is the query and uiButton2 the batch check. The existing date-shift test pins this down, since it expects dpST_O to become 2024-09-02 after the add click and dpED_O to be 2024-09-02 after the reduce click.

All test assertions stay the same: the expected messages such as "清算成功", "撤销清算成功", "批量清算完成，共2行，失败1行" and "对账成功", the log contents, and the database checks. Only the control names in lookups change. If the suite still passes with identical expectations, that shows the rename kept behaviour intact and every handler the tests click is still wired to its control.